When report parameters are built for rendering, every parameter comes out typed as DateTime, whatever its definition declares. String, integer, boolean and other parameters should keep their declared data type, so that values, prompts and validation behave correctly for each parameter.

Right now the loop over the parameter definitions calls Parameter.Create with ParameterType.DateTime hard-coded. A comment states this as intended, but it throws away p.DataType. Every parameter ends up DateTime, even though the other definition fields (Nullable, AllowBlank, Hidden, MultiValue, Multiline, DateOnly) are passed through. Anything downstream that checks the parameter type therefore sees DateTime for text or numeric parameters. I want the declared type passed through and the comment updated to match.

p.DataType is probably a different enum from the rendering-side ParameterType. I map it by name with Enum.Parse on its ToString(). A numeric cast would be fragile if the two enums' member values don't line up. The risk with name mapping is that a declared type with no same-named ParameterType member will throw at runtime, so I still need to check that every definition type has a match. A test should build a definition of each data type and assert that the created parameter carries the matching ParameterType, with the state still HasValidValue.